The code that maps sound-core effect notifications to Meltazo controls compares raw numbers: group IDs like 0x96 and 0x95, and effect IDs from 0 to 45 plus 0xff. Nobody reading it can tell which playback or microphone effect each case stands for without looking up the protocol. That makes mistakes easy to miss, for example the XBass crossover and enable entries sitting out of order. I want the mapping to use the sound core's own names for modules and commands, with no change in behaviour. The THX hardware-profile bit checks in the export dialog need the same treatment.

GetEffectMeltazoID takes a group ID and an effect ID and returns a MeltazoControlID. A group of 0x96 is the playback path, and effect IDs 0 through 25 map to THX surround, Dialog Plus, Smart Volume, Crystalizer, the ten-band equalizer, speaker/subwoofer bass management and THX bass. 0xff maps to the equalizer's active preset. A group of 0x95 is the microphone path, with a sparse set of IDs (0, 4, 6, 8, 10, 44, 45 and 0xff) for echo cancellation, noise reduction, voice focus, VoiceFX and mic Smart Volume. Anything unmatched falls through to the default branch. The logic is fine. The problem is that every number is bare, so the method only makes sense next to the command tables.

I want to use the sound core's enums, not a local table of constants. etCommonModule names the modules, with eSC_ModulePlaybackMgr and eSC_ModuleVIPMgr. etModuleCommandPlay and etModuleCommandVIP name the commands. Casting the uint effect ID to the right enum in the switch lets each case name its command directly. Private const uints inside this class would also remove the magic numbers, but they would copy the protocol and could drift from it. The enums are probably the source of truth that the rest of the code already shares. The group comparison keeps its uint form by casting the enum member to uint, so the method signature and callers stay the same.

Everything depends on the enum values matching the old literals exactly. I still need to check that eSC_ModulePlaybackMgr is 0x96 and eSC_ModuleVIPMgr is 0x95, and that each play and VIP command has the value its case used to have. Three spots need particular care. eSC_ModPlayMgr_XBassCrossoverFreq has to be 23 and eSC_ModPlayMgr_XBassEnable 24, because the crossover comes before enable, unlike every other effect. The equalizer band members run from Band0 to Band9 while the controls run from EqualizerBand1 to EqualizerBand10, so the off-by-one naming is intended and must not be "fixed". eSC_ModPlayMgr_GraphicEQPreset and eSC_ModVIPMgr_VoiceFXPreset both need to equal 0xff.

Casting an arbitrary uint to an enum doesn't validate anything. An effect ID with no named member still lands in default, just as before. If the enums' underlying type is int, a very large uint would wrap on the cast, but it still matches no case, so the result doesn't change. The compiler will also catch two members that share a value, which works as a small check that the tables don't overlap.

The same cleanup belongs in HideFeautureCheckbox. The bit masks 0x1, 0x2, 0x4, 0x8, 0x10, 0x20 and 0x40 should become the CTSoundCoreConst.THX_HW_PROFILE_* constants for CMSS3D, Dialog Plus, SVM, Crystalizer, graphic EQ, XBass and bass management. Again, each constant's value needs checking against the literal it replaces. It is worth searching for other places that compare against 0x95, 0x96 or these masks so the codebase ends up consistent.

A test should call GetEffectMeltazoID for every pair that used to be handled and assert the same MeltazoControlID: all 27 playback IDs including 0xff, and all eight VIP IDs. It should also check that an unhandled effect ID in each group and an unknown group both reach the default path. For the export dialog, feeding in each single-bit profile value and checking which label becomes visible would confirm the constants line up with the old masks.